The exchange scene has no back-button handling: the device back key does nothing there, while the on-screen exit button does leave. Back should leave the exchange the same way the exit button does, so it matches the other casino game scenes.

Today the exchange scene builder creates the ExitButton through Casino.Button, wired to ExitExchangeButtonClick on the controller, and then throws the return value away. The only installer it builds is ExchangeInstaller, which gets the controller and the money view. So nothing in the scene knows which button back should trigger. The slots and roulette builders are getting the same fix: a separate BackButtonInstaller object under root, with its _backButton set to that scene's exit item.

I keep the exit button from Casino.Button and add a BackButtonInstaller on its own GameObject, with _backButton set to it. I don't add a field to ExchangeInstaller, because a shared installer keeps all three scenes the same. Slots and roulette pass exit.GetComponent<tk2dUIItem>(), but here I pass exit directly. That only works if Casino.Button already returns the tk2dUIItem, so I still need to check its return type. A test should build the exchange scene and confirm two things: a BackButtonInstaller exists, and its _backButton is the ExitButton's item that is bound to ExitExchangeButtonClick.